Saving network settings reports success even when the interfaces file is not written. Invalid static addresses, or a write that fails partway, are only logged, and the caller carries on, probably restarting networking on a stale or half-written file. Separately, a refused host name still ends up in the hostname file. Failures should reach the caller, and a refused name should touch neither file.

When `EnableDHCP` is off and `HasValidStaticAddresses` fails, the interfaces rewrite logs an error and returns. Any exception after `File.CreateText` is caught, logged, and swallowed. In both cases the caller cannot tell anything went wrong, so it probably goes on to restart networking. The fix is to throw an `ArgumentException` for the invalid-values case and to rethrow from the catch after logging. The existing log line then still records the failure once, and the exception moves up the stack. The early check stays ahead of `File.CreateText`, so the old file is still not truncated. I need to check that the callers do not catch and ignore this, and that a throw really skips the restart. I would rather not add a bool return, because every caller would then have to remember to check it.

The hostname rewrite writes the file before the name is validated, so a name later refused for the hosts file and the live host name still lands in the hostname file. I'll run `IsSafeHostName` first, probably the same check used for the hosts file, and log and return before opening the file. Tests should cover three things. Invalid static addresses throw and leave the interfaces file byte-for-byte unchanged. A write failure propagates. An unsafe host name leaves the hostname file unchanged.